Several test comments in SmevLogTests start with tags like "J16:" and "J17:", and sibling test files carry similar "J11"–"J29" prefixes. Outside whatever tracker they came from, these tags mean nothing to a reader and clutter the descriptions. Strip them so each comment reads as a plain statement of what the test checks.

SmevLogTests has three comments with this kind of prefix. "J16" appears twice, above the theory that maps a log type to a request name and provider and above SmevXmlReportParameters_RowsUseKnownLogTypesOnce. "J17" appears above the theory on time since the last response. The text after each colon already says what the test covers. I drop the tag and capitalise the first word, so "log type -> request name and provider" becomes "Log type -> request name and provider". I don't rewrite the wording or touch the InlineData values or assertions, because this is a readability cleanup and the test behaviour stays the same.

The same sweep runs through the other test files. Summary comments lose "J21", "J22", "J28" and "J29", and the GisGmp helper and zip tests lose "J11" through "J15". Some comments were nothing but a bare tag, like "// J13" and "// J14", and those get deleted outright. Nothing here affects compilation or test results, so the only check is that the suite still builds and passes unchanged.